Carts can't build product sets yet. Customers need to know which categories each active set is made from, so they can pick one product per category in the right order. Once they have chosen two products, the cart needs that pairing's set price, whichever product was picked first. When no price rule exists for the pair, the cart must get a clear signal instead of an error or an empty result.

The product class in namespace Lanlanix.BLCart.Product already has static helpers that open a LanlanixBaseCartEntities context and return loaded products, for example through Product.Load(db, products, idShop). Nothing there reads the set tables: ProductSetCategoryConstraints, ProductSets, ProductCategories and ProductSetSKURules. I'm adding two more static methods in the same style. The first joins each constraint to its set and its category, keeps only sets where IsActive is true, and orders by IDProductSet and then the category's SortOrder. That lets a caller group by set and show categories in display order. It returns a small flat DTO with the set id and name plus the category id and name. I use a DTO rather than the entities because the context is disposed before the caller sees the data.

The second method finds a ProductSetSKURule for two product ids. It checks both (IDProduct1, IDProduct2) and the swapped order, because the customer can choose either product first and I don't want the rules stored twice. When no rule matches, I return a new unsaved rule with Price set to -1 instead of null. Callers then read Price without a null check, and -1 can't be a real price. The new cart code probably needs to treat -1 as "not a valid set." Tests should cover these cases: inactive sets are excluded, categories come back in SortOrder, a match works in both argument orders, and a missing pair returns Price -1 with the ids echoed back.